The self-test that fills a 320×200 Bgra32 picture as shared editor content builds its bitmap with the wrong row stride. It uses a shared width value, not the picture's own width times four bytes. The stride has to match the buffer so the bitmap is built correctly and the editor tests run against the intended image.

Right now the editor test fills a byte array of 320×200×4 with one opaque colour. It then calls BitmapSource.Create with ClipW as the stride. ClipW is probably a width shared by other tests and has nothing to do with this picture. For Bgra32 the stride has to be the row width in bytes, so 320 × 4. If ClipW is anything else, Create throws, because the 320×200×4 buffer only fits a stride of exactly 320 × 4. A fixed value is better than another shared constant because it keeps the stride tied to the 320 written right beside it.

The same misuse of ClipW turns up in other self-tests, in another BitmapSource.Create and in an Mp4Writer.WriteVideo call. Those need the same fix, each using its own width times four. The test should show that the frozen picture builds without error and that the editors get a uniformly coloured 320×200 image.